The MailChimp extension plugins are hard to read and review. Local names such as `attr`, `filter2`, `entity`, `service` and `msg` say nothing about what they hold. Dictionary values that are already strings get `.ToString()` called on them again. The service address is built with a one-argument `Path.Combine` that looks like path joining but does nothing. I want these plugins cleaned up so each name and call reads as what it actually does. Runtime behaviour, query shape, service addresses and every returned message must stay exactly as they are today, because callers match on those strings.

In this plugin the parameter string is split on '|' and then on '=' into a dictionary of strings. `listId` and `contactGuid` are read from it with `.ToString()`, which returns the same string. The linked-account query uses a condition named `attr`, a top-level filter named `filter2` and a result named `entity`, even though that result is a collection of contacts. The cloud call builds its `Uri` from `Path.Combine(Constants.CloudServiceBaseURL + mcListId)`. Because the two parts are concatenated before the call, `Path.Combine` receives a single argument and adds no separator. The comment above that line has to explain exactly this, which shows the call misleads readers.

Nothing here is broken. The problem is that the names and the no-op calls hide intent. I want to give each local a name that matches its role: `groupCondition` for the NotNull check on `telrinia_mailchimp_pmc_groupuid`, `criteria` for the top-level filter, `contacts` for the `RetrieveMultiple` result, and `client` for the `MCIntegration2013Client`. I also want to drop the redundant `.ToString()` calls and inline the security mode and the error prefix.

The `Path.Combine` line needs the most care. A two-argument form would be a real behaviour change, because it can insert a path separator between the base URL and the list id. Switching to `new Uri(baseUri, relative)` could also change the result, since it resolves against the base and depends on whether the base ends with a slash. The only rewrite that keeps today's address is plain concatenation, `Constants.CloudServiceBaseURL + mcListId`. One difference is probably possible: on some runtimes `Path.Combine` rejects certain characters. A real list id is unlikely to contain them, but I should keep that in mind. I'll also reword the comment so it says the base URL and list id are joined with no separator, and no longer refers to a call that is gone.

Edge cases must keep the same outcome. A missing `listId` or `contactGuid` key still throws `KeyNotFoundException` from the indexer, and the surrounding catch still turns it into returned text. An empty `contactGuid` still skips both calls, so the method returns an empty string. When the query finds no row, the method still returns "Skipping contact sync, Account for this contact is not linked with MC Group." The catch in the cloud call must still return "Error while processing:" immediately followed by the exception message, with no space added. The success path still returns `Constants.CloudServiceMessage`, and all four binding timeouts stay at six hours.

The same cleanup applies to the sibling plugins. In SendBlast I'm renaming `tempDic`, `C_BlastId`, `nextAccessBlast` and `Campaignlist`, and the misleadingly named `connnectionString`, which actually holds a settings error. The campaign plugin gets the same kind of renames and has its `.ToString()` calls removed. SyncOldBlasts drops an unused `sync` local whose value was discarded anyway. Its `CheckCRMConnection` also builds a `Uri` through a one-argument `Path.Combine`, so it should get the same concatenation fix for consistency. Any remaining occurrences elsewhere still need a look.

A test should pin the behaviour the refactor must preserve. It should check that the endpoint URI equals the base URL followed directly by the list id, and that the query links contact `parentcustomerid` to account `accountid` with the NotNull group condition while filtering the top level by the given contact. It should cover the exact skip text, the "Error while processing:" prefix when the client throws, and the empty-string return when `contactGuid` is empty.